In the data-loss popup handling of SynchronizationService, the SAVE branch runs through throwaway locals (an unused-looking Guid and a second SourceOfTruth variable) just to call the sync. This reads awkwardly and hides intent. I'd like it simplified so the branch clearly sets Mobile as the source of truth and syncs, with no change in behaviour.

Right now, when the user picks PotentialDataLossPositiveButton, the code puts Guid.Empty into a local named arg. It also puts SourceOfTruth.Mobile into newSourceOfTruth and copies that into sourceOfTruth. Only then does it call SyncCompatibleTypes<IClaimInspectionModel, Guid?, Guid>(arg, newSourceOfTruth, false, false). The two locals add nothing. The values are constants, and sourceOfTruth ends up equal to newSourceOfTruth anyway. I'll assign SourceOfTruth.Mobile straight to sourceOfTruth and pass Guid.Empty and sourceOfTruth inline. This is the same kind of cleanup as the naming fixes elsewhere, such as highestOrder and existingClaimFormInput.

Behaviour stays the same. The call gets the same arguments, and sourceOfTruth still holds Mobile after the branch. The later code that resets checkForDataLoss and then probably reads sourceOfTruth and claimInspectionResult is left alone. A test should still pin down that choosing SAVE leads to one SyncCompatibleTypes call with Guid.Empty, Mobile, false, false, and that the result lands in claimInspectionResult.